Opening the order screen from the menu in "clone" mode does not work. After I choose the order to copy, the copy is not left on screen for me to save, because the screen goes away during loading. I want clone mode to leave the unsaved copy open, or an empty screen if I pick nothing, so I can review and save it as a new order. Whenever the screen does have to shut itself while loading or closing, it should close normally rather than being torn down.

ProcessarStatusPesquisa runs during the screen's load. It dispatches on StatusPesquisa, then checks CodigoOS, which load zeroed. If no handler set it again, the method calls this.Dispose() and returns. The "clone" case calls btnClone_Click and DefinirFocoNoCodigoOS and then breaks into that check. A clone is unsaved, so it never has a CodigoOS, and every clone opening ends with the form disposed. That is the bug.

For clone I return straight from the case instead of breaking. That leaves the screen open with the copy, or blank if nothing was chosen, which is what the user expects in that mode. I could try to give the clone some CodigoOS value, but that would be a false order number and could confuse saving, so I won't. I also replace Dispose with Close here, in the "fechartelaos" exit, and in btnFechar_Click in the other file. Disposing a form in the middle of its own Show probably breaks the rest of Show, and it skips FormClosing/FormClosed. Close goes through the normal path. The comments that talk about disposing need to say closing.

Opening in "pendente" mode probably fails the same way. The pending-order search fills txtCodOS but apparently never sets CodigoOS, so that loader also has to set VariaveisPublicas.CodigoOS to the chosen code. Tests should open the screen as the menu does in each mode. In "pendente" mode, the screen should be visible, show the chosen number, and save an edit. In "clone" mode, the screen should be visible with "<Aut.>", and saving should create a new order carrying the copied description and service.